Workbooks need a set of worksheet functions that the add-in does not yet offer. iPushFusion should push a range's values, with its formats and styles, to a page and show the page's push status. iPushFusionLink should link a cell to a page. iPushFusionExternalLink should link a cell to a web address. iPullFusionTime should show a ticking time, and iRangeTestFusion should time range conversion. Without them, sheets that use these names cannot calculate. Pushes must respect the update flag and the global pause, and must report clear errors for a bad interval, bad update value, missing page/folder or URL, or when not logged in.

The file already has the pieces these functions need. IsInFunctionWizard suppresses work while arguments are not really evaluated. ValidateInterval, ValidateUpdate and ValidateFullColor parse the loosely typed arguments. Common.Instance.QueuePush takes a page, content and workbook. RangeConverter turns values plus format and style references into page content, and LinkManager.CreateLocationString turns an ADXExcelRef into a location Excel can resolve. What is missing is the set of worksheet entry points that tie these together for the new function names, so I am adding them next to the existing ones rather than changing shared code.

For iPushFusion I call the telnorex.iPushRtd server before the login and page checks. That way the cell keeps an RTD subscription even when the first calculation fails, and it recalculates once the user logs in or the page appears. A negative or unparsable interval and an invalid update value return their resource errors before the RTD call. Only when update is TRUE and PauseAllUpdates is off do I build content and queue it. I queue instead of pushing directly because the push has to happen after the calculation, not inside it. The value argument comes in as the evaluated value for a single cell and as a 0-based object[,] for a block, so I wrap a scalar into a 1×1 array. Formats and styles must arrive as ADXExcelRef. If formats is not a reference, full-color enrichment is skipped even when fullColor is TRUE. The target workbook comes from the caller's range. When the RTD call returns nothing I fall back to page.LastPushStatusString. If updates are off or paused, I append the paused marker so the cell shows why nothing moves.

The two link functions share a private RegisterLink. It passes the caller's location, an external flag and the URL to the telnorex.iPushLinkRtd server. That server keeps the link in Common.Instance.Links, where RangeConverter picks it up when the linked cell is pushed. I use this instead of writing into a map directly from the function, because the RTD topic's lifetime follows the formula: deleting or editing the cell drops the link. A page link is built as "folder/page" from trimmed names. A blank page, folder or URL returns its own error, and a null displayText shows as empty.

iPullFusionTime forwards the interval to telnorex.iPullTimeRtd, with 0 meaning the server default. It passes the text flag only when it really is a boolean and an empty string otherwise, so the server can apply its own default. iRangeTestFusion needs a reference, clamps numTests to at least 1, and times repeated conversions of an array sized to the range. It is a diagnostic only and does not push anything.

Outside this file, the functions still need registering with the XLL module, with the format and style parameters declared as references so they arrive as ADXExcelRef. The resource strings referenced here, such as IPP_XLL_ERR_IPUSHLINK_URL and IPP_RTD_IPUSHLINK_GUID, need a check that they exist.

A test should pin down several things. A negative interval returns the interval error. Nothing is queued while update is FALSE or PauseAllUpdates is set, and the returned text then ends with the paused marker. Being logged out returns the timestamped not-logged-in message while still subscribing to RTD. A single-cell value converts the same as a 1×1 block. Whitespace-only link arguments return their specific errors, and a link registers "folder/page" with the names trimmed.